The gameplay scripts import UnityEngine under an unusual alias and prefix every engine type and call with it: MonoBehaviour, GameObject, Time, Collision, Quaternion, Object.Instantiate. This makes them awkward to read and unlike ordinary Unity code. The scripts should use the plain namespace and unqualified names, with no change in behaviour.

Right now barrilExplode and its sibling scripts (barril, barril2, barrilComum, balaCurva, e) write `using spark = UnityEngine` and then qualify each engine type with `spark::`. In barrilExplode that covers the base class, the player and dinamite fields, Time.deltaTime in the countdown, the Collision parameter of OnCollisionEnter, and Object.Instantiate with Quaternion.identity. Nothing is wrong at runtime. The alias just adds noise, and it is unclear why it is named spark. A plain `using UnityEngine` is the idiomatic form.

The other option would be to keep the alias and tidy a few call sites. That leaves the scripts inconsistent, so I am replacing the alias with a plain using throughout. Because these classes derive from MonoBehaviour, and so from Object, bare Instantiate and Destroy calls resolve to the inherited static methods. One thing to check: with System also imported, `Object` might clash with System.Object. Calling the inherited methods directly avoids that question. Behaviour must stay identical: the same spawn position and rotation, the same 4.5-second delay and the same tags. Compiling cleanly and a quick play-through of the barrel explosion is enough to confirm it.